In the costume recoloring code, the local holding the last underscore-separated part of a material name is called `lastIndex`, but it holds a string suffix, not an index. Rename it so the code reads correctly and matches the comment describing suffixes.

The code splits `mat.name` on '_' and takes `splits.Last()`. That is the material name's trailing segment, such as "spine" or "spine2". It is stored in a variable named `lastIndex`. The name suggests an integer position, which misleads anyone reading the branches that compare it to "spine" (C1 colors) and "spine2" (C2 colors). The comment just above already calls this value a suffix, so `suffix` is the natural name. I don't want to restructure the lookup, for example into a dictionary keyed by suffix. That would widen a pure readability fix into a behavior-risking change.

This is a rename only. Both `string.Equals` comparisons switch to the new name, and the split, the branches, and the colors set stay exactly as they are. The variable is local, so nothing outside this method needs updating. No new test is needed, but any existing check that "spine" gets C1 colors, "spine2" gets C2 colors, and other suffixes are left alone should still pass unchanged.